Every caller of the company and online-setup methods on this app-services interface has to pass a CommandOperation, even though most calls just want the usual behaviour. This applies to getting company details, getting the tax year start date, and setting the online reports, documents, timesheets and starters setup flags. Call sites end up noisy and repetitive. Callers should be able to leave the operation out and get the default operation. Callers that pass one explicitly should keep working unchanged. The same convenience is wanted on the related setup-status update method in the other interface.

Right now the interface declares GetCompanyDetails, GetTaxYearStartDate, SetOnlineReportsSetup, SetOnlineDocumentsSetup, SetOnlineTimeSheetsSetup and SetOnlineStartersSetup. Each one takes a CommandOperation as a required final parameter. The related interface's UpdateStatus does the same. The enum already has a Default member, and that is what ordinary callers probably pass every time. The cost falls on readability at the call sites.

I'll give the operation parameter a default of CommandOperation.Default on each of these interface signatures, and on UpdateStatus too. I could add overloads without the parameter instead. That would double the interface surface, and every implementation would need a forwarding method. An optional parameter keeps a single method per operation, and explicit arguments still bind exactly as before. One C# detail matters here. Default values on an interface are applied at compile time from the static type of the call target. A call made through the interface gets Default. A call made through a concrete class variable uses whatever the class declares, and if the class declares nothing, the argument stays required there. I still need to look at the implementing classes and probably give them the same default, so the two entry points don't drift apart. Any mocks or test doubles that implement these interfaces keep compiling, because implementations don't have to repeat the default.

I also need to check for ambiguity. If an implementation or a nearby interface already has a parameterless overload with the same name, a call without arguments might not resolve the way I expect. Tests should pin down two things. First, calling each method through the interface without an operation passes CommandOperation.Default to the implementation, which a mock can check. Second, passing an explicit operation still forwards that exact value.